The host program boots the game and shows the locked scene change and the debug screen, but it never plays the intro tutorial. So nobody running it can see whether the tutorial works end to end. The start should load the main scene, begin the tutorial at the intro step, and answer NO once. It should log each hint text as it appears and log the saved step once the tutorial reaches the gacha step.

The menu tutorial host can already load the main scene through LoadMainScene. Its Play helper drives the tutorial by tapping until a condition holds, and the tests use it, for example the intro test that counts the questions and collects the hint texts. Program, however, calls GameHost.ShowLockedSceneChange and DebugHost.Show but nothing of MenuTutorialHost. I want a Show method that does what the intro test does, but for a viewer: load the scene, set the tutorial step to Intro in both PlayerPrefsHelper and WebModelData's UserInfos, and call TryLaunchNextTutorial. Then Play runs with one NO answer. Each time the frame is active and the content text differs from the last one, it logs "Host: tutorial hint". It stops when TutorialManager's CurrentStep is GACHA and finally logs the step.

Finishing on the local CurrentStep rather than the server step matches the test, which waits on CurrentStep and then checks ServerStep afterward. Logging only when the text changes keeps a hint from repeating every frame. The whole intro is long, so Play's wait gets a larger limit of 30000. The slower RefreshLoginBonus tests get the same limit. Program has to call Show before DebugHost.Show. The intro test should still pin down the two questions, the ordered intro keys, and the server step ending at GACHA.